The daily missions start straight into their gameplay and finish without the story scenes around them. The three rescue dailies, the smash daily and the creeper daily each have cutscenes that should play before and after each of their steps, and none of them play now. The creeper daily especially lacks its opening: a creeper walks up to the player, flashes and explodes, the player is thrown down and gets up beside a "dead" creeper as a joke. These dailies should play their cutscenes in order, each to its end, before the next step takes over.

Today `RegisterDailyPrefabs` builds each daily from its gameplay steps only. The three rescue dailies come from a loop that passes `Daily` a `RescueStep(i)` and a `TakeRewardStep` whose name is built from the index. The creeper daily gets only `CreeperStep()`. The smash daily gets `SmashStep(smash)` and a `TakeRewardStep`, both hung under a single `smash` GameObject named after the daily's path. Nothing in that sequence is a cutscene, so the PreSceneMission and PostSceneMission classes for these dailies, and `CDMPreScene1` for the creeper, are never played.

The mission sequence is already an ordered list of sub-missions, so I want each cutscene to be a sub-mission of its own, placed between the gameplay steps. The order is: pre-scene 1, step 1, post-scene 1, pre-scene 2, the take-reward step, post-scene 2. The existing `Cutscene<T>(name, duration, out go, calls)` builder and the `Call` timed-call helper probably do most of the work. On top of them I'll add a small wrapper that puts a `SubMission` on the cutscene's GameObject. Most cutscenes only need to end, so the default plays for one second and then calls `EndCutScene`.

There are two kinds of parent. The rescue and creeper steps are standalone prefabs, so their cutscenes go through `Resources.AsPrefab`. The smash daily's steps all live under the one `smash` object, so its cutscenes must be children of that object too, kept inactive until the mission turns them on. If they stayed active they would start playing the moment the daily loads. So the helper takes an optional `whole` parent and handles both cases.

For the rescues I'd like to keep the loop, but each index needs four distinct cutscene types. Looping over a `System.Type` table, as `RescueMissions` does, would mean calling the generic builder through reflection. A generic `Rescue<TPre1, TPost1, TPre2, TPost2>(int i)` called three times keeps the types checked at compile time and still shares the body. The index is still used for `RescueStep`, the take-reward name and `RescueTakeReward`.

The creeper's pre-scene needs more than an ending. It runs for 6 seconds with timed calls: `DELAY1_OnEnd` at 3.6, `BANG1_OnEnd` at 3.7, `MOVEUP_OnEnd` at 4.5, `Dialog1_OnEnd` at 4.8 and `EndCutScene_OnEnd` at 6. It also needs the serialized fields it reads. The player, creeper and new-player points sit at z 66, 69 and 62 on x −44. There is a "Creeper" child that starts at z 80 and has an `Animator` and an `McLifeInfo` marking it as a creeper. There is an inactive "CreeperJoke" at the creeper's spot. The audio clip is loaded from "Music/CreeperDaily", and I still need to check that this resource exists. Whether the scene destroys the walking creeper and shows the joke is up to `CDMPreScene1` itself. I only have to wire the fields correctly.

The daily-scene tests will break, because cutscenes now stand in front of the gameplay. They need a helper that asserts a `CutscenePlayer` exists and then steps the engine until none is left. The kill budgets in the rescue tests probably need raising, since the post and pre scenes now sit inside the time the tests wait for the reward. For the creeper daily, the test should run about 120 frames into the intro and check that the "Creeper" child is gone and "CreeperJoke" is active. After the cutscenes, it should check that the player ends up where the arena step expects and that the wave bar still appears.